When a plugin ships its own copy of the SDK and Core assemblies next to its DLL, which is what a normal build does, the loader no longer recognises it as a plugin. Such plugins should load the same way as ones that don't bundle those assemblies.

Today PluginAssemblyLoadContext.Load asks the plugin's dependency resolver first. When the plugin folder holds its own SDK DLL, the resolver finds it and the context loads a second copy. The IBastionPlugin the plugin implements then belongs to that copy, not to the host's, so the host's check for concrete IBastionPlugin types probably matches nothing and the plugin is not loaded. I could strip those DLLs from the folder before loading, but that is fragile and makes plugin authors do work. The better fix is to return null from Load for any assembly the default context already has, matched with AssemblyName.ReferenceMatchesDefinition. Returning null sends the load to the default context. That shares the SDK, Core and the UI toolkit, while dependencies only the plugin has still come from its deps file.

A shared assembly the host has not loaded yet still resolves privately. That is probably acceptable. The comment near LoadFromAssemblyPath needs updating to describe the new resolution order. The existing test should copy the real SDK and Core assemblies into the plugin folder before loading. It should then assert that the plugin still loads, which pins down type identity across contexts.